Opening a connection for the index stores, or a data connection with the FTS5 option set, still tries to load FTS5 as an extension from SQLite.Interop.dll. The SQLite that System.Data.SQLite loads already has FTS5 built in, so that load is unnecessary. Full-text search should keep working without the extension load.

Right now LoadExtensions calls connection.LoadExtension("SQLite.Interop.dll", "sqlite3_fts5_init"). The provider reaches it only for the index-store context types in the switch, after AttachNonMainDatabases has run. SQLiteDataConnection does the same load whenever DataConnectionOptions.LoadFts5 is set. FTS5 is compiled into the SQLite that System.Data.SQLite loads, so that call is unnecessary. I plan to empty the body of LoadExtensions and leave a comment saying FTS5 is built in, rather than deleting the method and the switch. That keeps the per-store branching, and it gives later extensions a place to go. I also need to rewrite the comments that say attaching happens "before the extension loads". In SQLiteDataConnection the LoadFts5 branch stays, but its body becomes just a comment.

Other callers of LoadExtension, and whether extension loading is still enabled anywhere, still need a look. A test should open each of the three index stores and a data connection with LoadFts5. It should then create and query an fts5 virtual table and check that the attached schemas are present.